The method in WindowManager that works out the current item or pet inventory size from the user info result is full of `(int)` casts. They clutter it and make the types look mismatched. Now that the inventory size fields are integers, the method should read them directly, with no change in behaviour.

Right now the method takes the `PKT_GetUserInfoResult` from `cPacketManager.Instance`. It picks `ItemInvenSize` or `PetInvenSize` from `UserInfo2Inven`, depending on whether `popuptype` is `ITEM_INVEN`. It casts each branch of the ternary to int and stores the value in an `int iteminvensize`. At the end it casts that int to int again before returning it. The final cast does nothing. The branch casts were only needed while the packet fields had some other numeric type. Since those fields are changing to int in the packet definition, the casts on this side are redundant and should go.

I'm keeping the edit small. I drop the casts and return the local directly. I leave alone the expansion-table lookup and the -1 return for a missing property. One catch: if any other code still relies on the old field type, say by assigning these fields to a wider or unsigned type, it needs to be checked. A quick test should confirm that both popup types still return the same size as before, and that -1 still comes back when no property matches.